Firing can repeat too quickly: right after a shot, the fire method can run again before its cooldown begins, so extra bullets leave in a burst. Pressing the reload control also starts a reload at bad times, such as during a shot or with a full magazine. Each shot should be followed by a proper cooldown, and reload should start only when it makes sense.

Right now FG spawns the bullet, plays the sound, decrements bulletNum and starts the BL coroutine with 1. It never clears canShot itself, so the flag stays true until that coroutine resets it. The existing comment says this leaves about 0.1 s in which FG can fire again if bulletNum allows. The fix is to set canShot to false at the moment of the shot, before starting BL, so the guard closes at once. I'm assuming BL restores canShot when it finishes. I still need to check that BL doesn't depend on canShot being true when it begins, and that it does set the flag back.

The touch handler has a similar hole. A hit on the "BR" tag starts BL with 2 every time, even mid-cooldown or with a full magazine. I'll make it require canShot and bulletNum below 5, since a full magazine is probably 5. That also keeps reload from overlapping the post-shot cooldown. Tests should check that firing twice quickly yields one bullet, and that the reload tap does nothing while the cooldown is running or the magazine is full.